A couple of methods in the Gradle command executor store a value in a local variable only to use or return it right away. In GetVersionNumberFromEnvironment the parameter is copied to a local for no reason, and RunGradleDependenciesCommand holds the parse result before returning it. Clean these up so the code reads more directly, with no change in behaviour.

GetVersionNumberFromEnvironment copies executionEnvironment into useGradleEnv, then runs a chained ternary on it: GradleJdk8 gives 8, GradleJdk11 gives 11, GradleJdk17 gives 17, and anything else gives 21. The copy does nothing, because an enum parameter can be compared directly. In the same way, RunGradleDependenciesCommand assigns the result of _gradleTextTreeRow.Parse to gradleResult inside the try block and returns it on the next line. I'll compare the parameter itself and return the Parse call directly. The arguments stay the same: the output plus the excluded, included, dev and plugin scopes from _scanArguments.

The one thing to be careful about in the second method is exception handling. Returning the call inside the same try keeps the catch for PrivateArtifactoryInaccessibleException in force, because the exception is still thrown inside the try. I'm leaving the ternary chain as it is, including the default of 21 for unmatched environments, rather than turning it into a switch, to keep the change small. Existing tests should pass unchanged. If anything should be pinned down, it is the JDK number for each environment and the default of 21.